In the loop that builds one message line per preapplication item, the local variable holding the applicant's full name is called `tokenData`. The name suggests a token or credential rather than a person's name, which misleads readers. It should be renamed for clarity, with no change in output.

Inside the `foreach` over `BiaPreapplicationItem`, the code formats surname and name into `tokenData` and appends the middle name only when `String.IsNullOrEmpty` says it is present, so there is no trailing space. It then puts that string into the message line between the formatted `creationDate` and `phoneNumber`, with fields separated by two spaces and each line ending in CRLF. The logic is fine. The problem is the name: "tokenData" hints at authentication or parsing tokens, while the value is simply the person's full name.

I'll rename it to `fullName` everywhere in the loop: its declaration, the middle-name append and the format argument. The variable is local, so nothing outside the loop needs to change. The output has to stay byte-for-byte the same, including separators, field order and the absent trailing space when there is no middle name. A test could pin the exact line for items with and without a middle name.